The dynamic-wave network parser builder does not compile cleanly with the current C# language version, so it cannot be built or covered by tests. It should build as-is, with unchanged behaviour, so it can be checked against a small sewer model.

The lazy getters for the directed-node downstream-link dictionary and the node geometry dictionary each declare a local called `field` inside the property accessor. They fetch an alternative field and cache its `GetValues()` result behind a null check. In newer C# versions, `field` inside an accessor is a contextual keyword for the compiler-generated backing field. A local with that name then clashes with it, and the build breaks or warns. The same pattern appears where link activity is read through the element manager. I will fix the accessors in this file the same way, and I still need to search the rest of the file for other accessor-local uses of `field`.

I could rename the locals. Instead I will escape them as `@field`, which keeps the names and makes the smallest edit. The lazy caching and the null checks stay exactly as they are. This file also refers to `AlternativeType.HMITopology` and `DomainElementType.Element_HMITopologyDirectedNodeBase`, so I need to confirm those enum members resolve. A test should build a sewer model with manholes, an outfall, a pump with a downstream link, and an isolated pair. It should then check the parsing result, the branches, the storage-outlet branch, and the isolated nodes and edges.